The upgrade-cost test in the game models tests pins exact prices for Pahlevan upgrades and hero unlocks, including an undefined enum value. These figures are expected to change, so the test will keep breaking. I want this brittle test gone so the suite reflects only stable behavior.

Right now `Upgrade_costs_rise_with_the_level` asserts literal values from `PahlevanUpgradeCost.GetCost` for HeroDamage at level 3, BaseHp at level 1 and HeroLevel at level 2. It also checks a cast `(PahlevanUpgradeType)9` at level 5, and the unlock costs of Arash and Rostam. Despite its name, it never compares costs across levels. It is really a snapshot of a price table, so any deliberate retuning of the economy fails it even when nothing is broken. The undefined-enum case also locks in a fallback that probably isn't a designed contract.

I could rewrite it to assert that cost grows with level. That still ties the test to the current formula, which may change, so I'm removing the test outright. The neighbouring Shahnameh profile test stays as it is. No other code needs to change. Coverage of `PahlevanUpgradeCost` may still need a look later, if the pricing becomes stable.